The CeVIO interop wrappers name their shared service-control field "controler", a misspelling that makes the code harder to search and read. Both the CeVIO (ServiceControl) and CeVIO AI (ServiceControl2) wrappers should use the correctly spelled name, with no change in behavior.

Each wrapper class holds one static ServiceControl-type instance called "controler" next to a static talker. IsInstalled returns its IsEnabled. The host-start path checks IsHostStarted and calls StartHost(false) when the host is not running, and the result of that call is ignored. The misspelling is purely cosmetic, but it appears in two sibling classes. A search for "controller" misses it, and anyone copying the pattern keeps spreading it. I'm renaming the field to "controller" in both files together so they stay consistent.

The field is private static, so the rename should stay inside each class. I still want to search the project for any other "controler" spellings, for example through reflection or in comments. Nothing functional changes. The initializers, the catch filter on TargetInvocationException with the COMException HResult, and the StartHost(false) call all stay as they are. A test can't really pin down a rename. A clean build and the existing behavior of IsInstalled and host startup are enough to confirm it.